When a template's schedule changes frequency, say from every 3 months to every 6, and the template is reapplied to an asset, the new schedule should be added beside the old one. Its due date should fall one interval after its start date, and the asset's next due date should stay on the earliest schedule. Without this, reapplied templates can show wrong due dates.

Asset.UpdateFromTemplate merges a template's schedules into an asset. A schedule whose frequency differs from the one already on the asset probably counts as a different schedule and is appended rather than replacing the old one. What I need to confirm is how that appended schedule gets its DueDate. It should be the start plus one interval, the same as when the template is first applied. I also need to confirm that the asset's NextDueDate is recomputed across all schedules rather than taken from the one just added. I will check the merge path in UpdateFromTemplate and fix any place where it seeds the due date differently.

The test starts with a monthly schedule for "formTemplate::visual" every 3 months from 2024-01-10, then reapplies the template with 6 months from the same start. It expects two schedules, the 6-month one due 2024-07-10, and NextDueDate at 2024-04-10. Those dates are already past, yet the test expects them as written and not rolled forward to a date after today. That differs from the neighbouring test about past-started schedules, and I should check that this expectation is intended for the reapply path.